The CrmKalaService data-access methods (insert, select by id, select all, update, delete, and the lookup by customer Guid) release their resources only when everything succeeds. If a command throws, the connection and any open data reader stay open. The cause can be a SQL error, a scalar that does not parse as a Guid, or a row that fails to map. Over time these leaks can exhaust the connection pool or leave a caller's connection busy with an unread result set. Every method should always close its reader and connection, on both success and failure, while keeping its current return values and exceptions.

Each method in this class follows the same pattern. It gets a command from DorsanexConnectionManager.ConfigureCommand, runs it, and only afterwards calls iDataReader.Close() and DorsanexConnectionManager.CloseConnection(cmd.Connection, sqlTran). Nothing protects that cleanup. Several things can throw first. The insert builds a Guid from cmd.ExecuteScalar().ToString(), which throws if the result is not Guid-shaped and fails on the null before that if no row comes back. The single-row select can fail inside ConvertDataRowToObject. The customer lookup parses iDataReader["CrmKalaServiceID"] into a Guid. Any of these skips both Close calls. The same shape exists in the TakhminTime, CRMActivityResult and CrmCustomerBudject classes, and those are being converted the same way, so the project stays consistent.

The fix is a try/finally around the execution in each method, with the cleanup in the finally block. For the reader methods I declare iDataReader as null before the try and call ExecuteReader inside it. That way a failure in ExecuteReader itself still reaches CloseConnection, and the finally block guards with a null check before calling Close. The order matters. The reader closes first, then the connection, because a connection that still holds an open result set stays busy. The companion TakhminTime code states that rule in a comment.

One alternative is using blocks. IDataReader is IDisposable, so a using block would handle the reader. The connection, though, is not ours to dispose outright. CloseConnection receives sqlTran, which probably means it leaves a caller-supplied connection or transaction alone. Wrapping the connection in using would bypass that logic, so I keep the existing manager call and only move it into finally. I also don't catch anything. Exceptions should still reach the caller unchanged, and the change only guarantees the cleanup.

Some edge cases need care. In the insert, res must be declared before the try and assigned inside it. The return stays after the finally block, so a successful call returns the same Guid as before. In the two list methods, res is created before the try. The exception still propagates, so a partially filled list is never returned. The Select method keeps returning null when no row matches. Update and Delete return nothing, so they only need ExecuteNonQuery wrapped.

I should also check one thing: when a transaction is passed in, what CloseConnection does if the command has failed partway. I'm assuming it doesn't commit or roll back on its own account. That needs confirming in DorsanexConnectionManager, because the cleanup will now run on failure paths where it never ran before.

A test should force each kind of failure and then assert that the connection was released. One way is a row whose CrmKalaServiceID is not a valid Guid, another is a bad statement. For the connection-owning overload, the pool should not grow after repeated failures. For a caller-supplied connection, a follow-up command on that same connection should succeed, which shows no reader was left open. The success paths should also be pinned: the same Guid from insert, the same single row or null from Select, and the full list in database order.